When pending sales are pushed to the cloud and come back fiscalized, the eTIMS details saved locally are wrong. The SCU id lands where the internal data belongs, and the internal data the API returns is thrown away. This happens both in the manual sync with progress and in the plain pending-transaction loop. Each fiscalized transaction should keep its SCU id and its internal data in their proper places, so reprints and later eTIMS checks use the values the server actually issued.

Both loops in SyncService deconstruct the result of `_api.SyncTransactionAsync(tx)` into seven names: success, cloudId, invoiceNo, cuNo, qrCode, internalData, error. Deconstruction is positional, so those names only label whatever sits in each slot. Going by how the till form deconstructs the same call, the sixth and seventh elements are the SCU id and the internal data. The loops then call `UpdateEtimsStatus` with the sixth value in the internal-data position and a hard-coded empty string after it. The result is that the SCU id is stored as internal data and the real internal data never reaches the database.

The fix is to rename the deconstructed variables to `scuId` and `intrlData` and pass both straight into `UpdateEtimsStatus`. Its parameters are now (…, qrCode, scuId, intrlData), writing `etims_scu_id` and `etims_intrl_data`. I'm not adding an error argument: for FISCALIZED it sets `etims_error` to empty and keeps the QR. Only for FAILED does it treat the qrCode slot as error text. The till form's own deconstruction of the same call is being put into the same order, so every caller agrees. When invoiceNo comes back empty, nothing is written and that stays unchanged. A test should feed a stubbed API response with distinct SCU id, internal data and QR values through both loops. It should then assert that each lands in its own column, that `etims_error` is empty and that `etims_status` is FISCALIZED.